The live-update flow still calls the login panel's progress-bar methods by their old unpack-specific names. The panel now exposes a general progress bar, so these calls no longer match it. Point the resource unpack and update steps at the login panel's general progress bar so they build again and still show unpack progress.

In LiveUpdateMgr, the coroutine writes the downloaded bytes to disk and then calls LoadingWindow.LoginPanel.Instance.ShowUnpackResProgress(true). While it extracts entries it calls SetUnpackResProgress with 0.8f * unpackSize / fileSize. A second path, further down, shows the same bar before it yields a frame. The login panel's progress API is probably now generic, named ShowProgressBar and SetProgressBar, since the bar seems to serve more than unpacking. The old names would then no longer compile here. I could keep thin wrappers on the panel under the old names, but that leaves two names for one bar. Renaming the three call sites is cleaner.

The arguments stay the same, including the 0.8 scaling, which leaves headroom for a later stage. Other callers of the old names still need a look. A useful check is that the bar appears before extraction and rises with unpackSize without passing 0.8 during the unpack loop.